Two popup applets repeat the same code to filter a table's rows and then load what remains into their grid. They prefer the kept GridState and fall back to the Grid control. Make that fill logic live in one place so the two copies can't drift apart. Each popup should keep its current filtering and results.

Today this applet gets its codes table and collects the rows whose CODE does not start with the prefix, ignoring case. It removes them in a second pass, since the collection can't be changed while it is iterated. It then wraps the table with DataTablePager.From. If GetControlValueContaining(CodeGridID) returns a GridState, it adds the data there. Otherwise it uses the Grid found by FindControl, and returns only the earlier result when neither exists. The detail-type popup does the same thing, keyed on ACCESSID and CanAdd, and only when RestrictResults is set.

I'll move this into an internal static helper that takes the applet, the grid id, the table and a keep predicate. It returns a Result, and callers add it to their own result. So the missing-grid case returns Result.Success rather than the caller's result. The detail popup can read RestrictResults once and fold it into the predicate. The helper should reuse a table that is already a DataTablePager instead of wrapping it again. Tests should pin down the case-insensitive prefix filter, the preference for GridState over Grid, and the unchanged outcome when neither exists.